The page classes in namespace ASP, such as the ones with the date, hour and minute controls, decide how to create each child control by reading System.Web.HttpRuntime.WebObjectActivator directly. That ties every builder method to one global runtime property. We cannot choose which activator these pages use without touching HttpRuntime, and that makes the pages hard to build and exercise outside a full ASP.NET runtime. We want every builder method, in this file and the related page files, to get its activator from one project-level accessor. The existing behaviour must stay the same: use the activator when one is present, otherwise construct the control directly.

Each builder method here follows the same steps. Take __BuildControlTextBoxDate, __BuildControlListBoxHour and __BuildControlListBoxMinute as examples. Each declares an IServiceProvider local, isProvider, and assigns it from global::System.Web.HttpRuntime.WebObjectActivator. If that is non-null, the method calls GetService on the activator and casts the result to the requested type, such as Label, TextBox or ListBox. Otherwise it goes to the else branch, which per the comments constructs the control directly. The GetService call does not use isProvider. It reads System.Web.HttpRuntime.WebObjectActivator a second time, and without the global:: prefix, unlike the assignment to isProvider above it.

The need is that the activator lookup is fixed to HttpRuntime in every method. I want one accessor that the project owns, so these pages depend on something we control rather than on the runtime's static property. That accessor is a global type exposing a static WebObjectActivator. The related page files in namespace ASP use the same pattern in two shapes. Some use a serviceProvider local with a cast. Others put the null check directly on the static. All of them need the same substitution, or the pages will disagree about which activator is in force.

The code suggests an obvious alternative: since isProvider already holds the provider, call isProvider.GetService instead of reading the static again. I am not doing that here. Several other files have no local and check the static directly. A plain one-for-one replacement of the static reference keeps every file in the same form and keeps the edit mechanical. The one rule that matters is that the null check and the GetService call both name the same accessor. If only one of them moved, a method could pass the check against one source and then call GetService on another that is null. I also write the accessor with global:: in both places. Inside namespace ASP, a bare name should not be left open to resolving against something nested there.

Edge cases do not change. If the accessor is null, the else branch runs as before. If GetService returns an object of another type, the cast throws. If it returns null, the cast succeeds, and as a comment in another page file notes, the following member access fails. In another file, one method casts the GetService result to UserControls_Config_ConfigSubRowControl while asking for usercontrols_config_configsubrowcontrol_ascx. I leave that mismatch alone and only swap the activator reference.

Beyond the files I edit, the accessor type has to exist in the global namespace. Its static WebObjectActivator must be assignable to System.IServiceProvider, because it is assigned to isProvider and cast to it elsewhere. I still need to check where it is defined and how it gets populated, probably from HttpRuntime at startup or from test setup. I also need to search the project for any remaining reads of HttpRuntime.WebObjectActivator in other page classes so none are missed.

A test should pin down both branches. With the accessor unset, each builder should return a directly constructed control of the expected type. With a provider set, GetService should be called with exactly the requested type, and the returned instance should be the one the method configures and returns. A provider that returns the wrong type should surface as the cast failure.